The battle manager code is cluttered with casts that do nothing. Integers are cast to int, results of instantiating prefab objects are cast again to GameObject, and both sides of a division are cast to float when one side is enough. This noise makes the gauge, ratio and map-position math harder to read, and it triggers redundant-cast warnings from the IDE and analyzers. Clean up these casts in the battle manager and its related partial files and units. Every computed value must stay exactly the same. In particular, every rate must still be a fractional float, not an integer quotient.

The battle manager computes several ratios. These include the wave kill rate from mCountCrushingEnemy over mCountWaveMaxEnemy, each unit's wait gauge from mBattleUnitWait over mBattleUnitWaitCalcMax, and the user and card experience gauges after a quest or raid clear. Each one casts both the numerator and the denominator to float. MapNoToGamePos wraps an int modulus and an int division in an (int) cast. The clear-quest and clear-raid calls cast each mCountRecordEnemy entry to int. Prefab instantiation results are cast to GameObject, either with "as GameObject" or with a prefix cast. The raid clear call also wraps its lambdas in explicit System.Action casts.

None of these casts changes the result. C# promotes the other operand of a division to float as soon as one side is float. So casting only the denominator still produces floating-point division, and I keep that single cast deliberately. The cast I must not drop is the last float one. If both disappear, the expression becomes integer division. The gauges would then read 0 for every partial level, and the wave rate would collapse to 0 or 1. In MapNoToGamePos, the index and map width are probably both int already, since the result feeds an int local, so the (int) cast is a no-op. The record counts are probably declared as int arrays. If they were a wider type, removing the cast would fail to compile against the int parameters, so I need to check their declaration. For instantiation, Unity's generic Instantiate returns the type of the original. With fields like mInitEffectObj and the icon, HP bar and damage prefabs probably typed as GameObject, the trailing cast is redundant. The Resources.Load result still needs its "as GameObject", because Load returns Object.

I considered suppressing the warnings instead, or leaving the code alone. Removing the casts is cleaner and keeps behaviour identical. A broader rewrite, such as adding helpers for the gauge math, would touch logic I don't want to risk in a cleanup. So I change only casts, not expressions or control flow.

Several edge cases should stay exactly as they are. The comment on the wave rate still notes that it becomes NaN or infinity when mCountWaveMaxEnemy is 0. Float division by a zero denominator behaves the same with one cast as with two, so that caveat still holds. The experience gauges still guard with nExp > 0 and fall back to 0 otherwise, which keeps an empty gauge for exp at or below the level boundary. For the raid call, lambda-to-delegate conversion has to resolve the same way without the explicit System.Action casts. I need to confirm that ClearRaidQuest has no competing overloads that would make the lambdas ambiguous.

The same pattern recurs across the other partial files of BattleManager_Script (raid clear, unit setup with wave objects, player units and clones, start comments) and in BossUnit's icon, HP bar and damage objects. I apply the same treatment there so the codebase is consistent. Other units that instantiate the same kinds of prefabs probably deserve a look as well.

A test should pin down the numbers. With wait 1 and max 2, the wait rate should be 0.5, not 0. The gauge rate for 30 exp out of 120 should be 0.25. The wave rate should be unchanged for typical counts. MapNoToGamePos should return the same coordinates for indices across a row boundary, including the 320 offset on Y. Beyond that, a clean compile with no new warnings and a quick check that instantiated objects still parent and scale correctly cover the rest.